Tents and storehouses on the stage map do nothing when the player interacts with them, unlike cabins, which give their reward. Both kinds of field object should behave like other openable objects: a tent gives the same small reward a cabin gives, and a storehouse gives the large cabin reward. Separately, the prefab registration code for the map and for battle characters each read and walk the game data file in their own near-identical way. One malformed entry, such as a path field holding a non-string value, should be skipped instead of breaking registration.

Right now the map prefab registration registers the hex tile and mini hex prefabs, then opens gdata.json under EngineLoop.ResourcesPath, parses it, and walks every top-level entry itself. For Stage entries it registers the Tile_Iso path with TileSet. For FieldObject entries it registers the four object fields with MonsterGuard or Chain when the key is the monster guard or chain object, and with a FieldObject handler when the key is in the objects table, passing whether the key is locked. The battle prefab file repeats the same open, parse and schema-filter boilerplate for Character BattleChar and Enemy BattleObject paths.

The missing tent and storehouse behaviour comes down to the objects table: there is no entry for O_L_Tent or O_L_Storehouse, so their prefabs never get a FieldObject handler. I'm adding O_L_Tent mapped to ShareEvents.Cabin_SReward and O_L_Storehouse mapped to ShareEvents.Cabin_LReward. Whether either should also be in the locked set still needs a look at how cabins are treated there; I'm not adding them to it.

While I'm here, the repeated scanning is worth pulling into one place. I'll give the prefab-builders class a helper that takes a schema name and a list of field names and yields each entry key with each non-empty string path it finds. That single helper lets the map code register tiles, guards, chains and field objects in one flat loop per schema, and lets the battle code drop to two short loops. A broader option would be a cached model of the whole game data, but nothing here needs more than schema-filtered string fields. The helper also checks that the value is a JSON string before reading it. The current code calls GetString on whatever is there, which probably throws for a number or object, so this hardens against odd entries.

There are some edge cases. The helper is an iterator, and the JsonDocument it holds in a using is disposed only when enumeration finishes or the enumerator is disposed; plain foreach handles that. Each call re-reads and re-parses the file, so the map registration now parses it twice and the battle registration twice. That's a startup-only cost and I accept it. When ResourcesPath is null or the file is missing, the helper yields nothing, which matches the old early return, except that the hex registrations already happened first, as before. Registration order changes slightly: previously, for an entry, all four fields got the guard or chain builder before any got the field-object handler, and now they interleave per field. The if/else-if for guard and chain followed by a separate objects check keeps the same set of registrations, but whether EngineLoop.RegisterCompletePrefab cares about order for one path should probably be confirmed.

Beyond this file, the battle prefab file switches to the helper and loses its System.IO and System.Text.Json imports, and the builders file gains those imports plus UnityEngine.Host for EngineLoop. This file drops System.IO and System.Text.Json too.

A test should pin down that a tent's object prefab ends up with a FieldObject using Cabin_SReward and a storehouse's with Cabin_LReward. It should also check that monster guard and chain paths still get their builders, that Stage Tile_Iso and the Character and Enemy paths still register, and that an entry whose path field is empty or not a string is skipped without an exception. A missing gdata.json should yield no registrations and no error.